The automatic serial-port check decides whether to rescan only by comparing how many ports exist with how many rows the equipment table holds. As a result, swapping one port for another never triggers a rescan. Meanwhile, a port with no recognised equipment is probed again on every pass. The check should rescan when the set of port names actually changes, and otherwise leave already-scanned ports alone.

Right now TheListHasTheValueInTheTable returns true only when dtSP.Rows.Count equals lst.Count. This fails in two ways. If COM3 disappears and COM5 appears, the count is unchanged, so CheckTheSerialPorts_Manual never runs. And a port whose reply matches no equipment adds no row, so the counts stay unequal and the port is probed on every pass. The table's row count simply isn't a good proxy for "which ports have I looked at." So I'll keep a scannedPorts list, set to portNames right after CheckTheSerialPorts_Manual runs. The check then compares that list with the current names, with both sides sorted so enumeration order doesn't matter.

There is a first-pass edge case. Before any scan in this session, scannedPorts is null. If the table already matches the port count (probably filled some other way), I'll take the current list as the scanned set and skip the probe. That keeps the old behaviour for that start-up case. Tests should check three things: a swap with the same count triggers a rescan; a silent port is not reprobed while the set is unchanged; and reordered names do not trigger a rescan.